PlanEx should also run under Mono, but the main form breaks there. Toolbox symbols and group box backgrounds do not load, because the paths are joined with "\". The track-style list (Gleisstile\Gleise) can show the wrong pairing of each style's .ini with its .3dm model, because the code assumes the alphabetical file order that Windows/NTFS gives. Files may also be opened with a wrong path. The form should load its images and read the track-style folders the same way on both platforms. Loaded bitmaps should not keep the symbol files locked.

At startup the form loads its toolbox pictures and the GroupBox backgrounds with Image.FromFile, using Pfad_PlanEx joined to "Symbole\…" with a backslash. When it builds the track styles, it calls GetFiles() on the unpacked folder and on the main EEP Gleisstile\Gleise folder. It then walks each array twice: one pass over the .ini files and a second pass over the .3dm files. Each file path is built from the folder plus FileInfo.ToString. Because the two passes run separately, an .ini and its .3dm are matched only by their position in the array.

There are three problems under Mono. First, PlanEx_Main's doc comment for P48_BildLaden says libgdiplus opens the raw path, so a "\" inside the path is not read as a separator and the bitmap is not found. Second, GetFiles makes no promise about order. NTFS happens to return names sorted, but other file systems generally do not, so the two passes can pair the wrong files. Third, what FileInfo.ToString returns depends on how the FileInfo was created and probably on the runtime. It may be the full path and not the bare name, and then it would be joined onto the folder a second time. FileInfo.Name is always just the file name, so I use Name at every place where a path is built: in the .ini and .3dm loops for both folders and in the 3DVersion loops.

For the images I use the shared loader that the other forms now call, P48_BildLaden. It turns "\" into the platform separator and returns a new Bitmap copied from a temporary image that is disposed at once. With plain Image.FromFile the file stays locked for as long as the image lives. That image also cannot safely be rotated again and again with RotateFlip. The copy removes both problems. I keep the existing Pfad_PlanEx & "Symbole\…" expressions unchanged and let the helper normalise them. That way one place knows about separators, and I do not have to touch every caller. A missing bitmap still throws FileNotFoundException from Image.FromFile, so the comment above the block stays true.

To restore a fixed order, I sort each GetFiles result right after the call and inside the same Try, using a case-insensitive String.Compare on Name. This gives the NTFS-like order the pairing expects. The alternative is to pair by base name, which would be more robust, but it would mean rewriting both loops and their index handling. Sorting keeps the current logic and its behaviour on Windows. For the unpacked folder, the sort sits inside the Try whose Catch sets KzGleisStilV = False. For the main folder, it sits inside the Try whose Catch leads to E-F03-FL003. Both error paths stay as they are. Two points still need a look. String.Compare is culture-aware, so names with umlauts or unusual characters may not sort exactly as NTFS does. The GleisStil3DV1 array is walked the same way, but it is not sorted here, so I should check whether it relies on pairing by position too.

Other places also need the change. Form23, Form28 and Form2_EditNeu switch from Image.FromFile or Bitmap.FromFile to the shared helper. The other backslash joins passed to File.OpenText and FileStream in this form still need to be checked under Mono.

A test should create a track-style folder whose files are written in reverse order on a file system that does not sort them. It should check that each .ini is paired with the .3dm of the same name. It should also check that a FileInfo from GetFiles gives a path that opens correctly, and that a backslash symbol path loads on Linux. Finally, after loading a symbol, the file should still be deletable or replaceable.